The finished jobs window can ping Google with a project's sitemap address, but nothing checks this today. Nobody verifies which address is sent. Nobody verifies that a failed ping is recorded in the error log instead of breaking the window. I want a test that clicks the ping cell for a saved job and confirms two things: the request asks Google's sitemap ping page for that job's sitemap.xml, and a refusal is written to the program's error log. The test must not reach the real internet, so it stays reliable offline and cannot spam Google.

The existing tests in this class write a jobs file with a record for "twosite" and drive the window by clicking cells. Clicking column 6 on a row probably builds the Google ping address from the job's site address plus "sitemap.xml" and sends it with the framework's web request classes. When the request fails, it appears to log "Exception in ping" to errorLog.txt in a Log folder under Application.StartupPath. None of this is pinned down. A real call to Google would make the test depend on the network and on Google's answer.

I can swap WebRequest.DefaultWebProxy for a WebProxy pointing at a TcpListener on the loopback address with port 0. That assumes the ping code uses WebRequest and honours the default proxy, which I still need to confirm. Faking Google's host is the alternative, but it would mean touching hosts files or changing the product code. A proxy sees the request line in absolute form. I can therefore assert the whole line, including the unencoded sitemap address built from the record's site (http://127.0.0.1:1/twosite/), not just a path. The listener thread reads one line and answers "HTTP/1.0 404 Not Found" with an empty body. That makes the request throw, so it drives the logging path. requestLine is set before the reply goes out, and the click is synchronous, so the value is in place by the time I assert.

Cleanup matters. The original default proxy must come back, and the listener must stop, inside a Finally block so a failure cannot leak into other tests. The ping writes a Log folder next to the program, so Dispose should delete that folder when it exists. Otherwise a leftover errorLog.txt could let the Contains check pass falsely in a later run. The file needs an Imports for System.Net.